Opening the "new" dialog on the KLKL shop registration page resets the form as if every user were at head office, even when logged in from another branch. Separately, the report print popup fails when the menu id contains characters such as quotes or ampersands. Both should behave correctly.

In the branch that sets IsNew and calls RefreshForm before showing ModalPopupExtender, ClearForm is always called with true. Judging by the call, that flag probably controls a fuller reset, maybe including branch-related fields, which should only happen for the head office login. I will pass the result of comparing GVar.LoginBranchNo with "0000" instead, so only that login gets the true path. ClearForm itself stays as it is. I should still check its other callers to confirm what the flag means for them.

The print handler builds a script string that calls window.open with menuId concatenated raw. A quote breaks the JavaScript string, and an ampersand or space corrupts the query string. I will URL-encode menuId first, then JavaScript-string-encode the result, which needs System.Web imported. strReport_name_mc is concatenated the same way, and probably needs the same treatment later.

A test should confirm that a non-"0000" login opens the new dialog with the false reset, and that a menuId containing a quote or ampersand still opens ReportShow.aspx with the value intact.